The shop item screen still has click handlers for switching between the Powers, Utilities, Hats, Parachutes and SuperPowers categories from inside the list. The shop no longer offers those in-list tabs, so the handlers are probably dead weight. Remove them without breaking how a category is chosen and shown.

Today `GuiShopItem` has five public handlers, `onClickPowers` through `onClickSuperPowers`. Each forwards to a private `showCategory`, which returns early while `isAnimating()` is true. Otherwise it plays the HitButton fast sound, calls `GuiController.Instance.setNextShopType`, and rebuilds the list with `hideList()` and `showList()`. The category is now chosen before the shop opens, by setting the next shop type and then opening the shop from the menu. The banana and heart buttons in the info bar cover the remaining switching. That leaves these tab handlers as a second, probably unreachable path.

I am removing the handlers together with `showCategory`, which nothing else in the class calls. I am not keeping a generic category switcher around "just in case". Before I delete them, I still need to confirm that no prefab or scene button wires `onClickPowers` or its siblings by name, because a reference like that would break silently. `hideList`, `showList` and the back handler stay as they are. A test should confirm two things. First, opening the shop after `setNextShopType` shows that category's title and rows. Second, the info-bar banana and heart buttons still switch the list, and back returns to the main menu.